Several identifiers in the todo-provider code are misspelled: "Reccuring", "Authoruzation", "Millececonds". They are awkward to search for and a bad pattern to copy. A local variable in the auth helper is named "locked" even though it holds the callback's result. Clean up these names without changing behavior.

The base todo class declares the abstract property IsReopenReccuringTaskEnabled. Every provider overrides it, including this helper, which returns false. Renaming it means the base declaration and every override must change together, or the build breaks. The helper is one of those overrides. The base class also has requestTimeoutMillececonds and OnAuthoruzationCompleted. The latter is also used as the caller tag passed to App.DisplayAppInfoAlert, so I update that string to the corrected name as well.

In this helper's auth completion path, the value awaited from onAuthComplete is stored in a variable called locked and then passed to tcs.TrySetResult. Nothing is being locked, so I rename it to result. Its default initialization and the exception path that calls TrySetException stay as they are. All of this is pure renaming. The remaining work is a project-wide search for any other overrides or references to the old names, and then confirming the build compiles. No test is needed beyond the existing ones passing.